The level-button code names the mission index parsed from the button's own name `currentMapid`, so it reads like a map index beside `mapId`. The unlock and star checks are easy to misread. Give these locals names that say what they hold, with no change in behaviour.

In `LevelButtonsScript.Start`, `mapId` comes from the parent's name minus one, and `currentMapid` comes from the button's own name minus one. That second value is compared against `Game.currentUnlockedMission`, passed as the mission argument to `Game.LoadStarValue`, and tested against 14 for the endless slot. So it is a mission index, and its name wrongly suggests a map. Renaming it to `missionId` makes the unlock condition read naturally. I leave the condition itself, the `<=` comparisons and the index 14 exactly as they are. `EndlessMissionButton` has the same problem with a local called `temp` that holds the area index, so I rename that too.

These are local-only renames. Nothing outside the methods refers to these names, and the conditions keep identical operands, so no call sites need updating. A check only needs to confirm the lock and star display is unchanged: unlocked missions show stars, later ones stay locked, and slot 14 unlocks in every reached area.